Generating a server token for SSO REST fails outright: the procedure throws a not-implemented error. Callers need it to return a fresh, unpredictable token and to keep the request data stored under that token, so the token can be recognised and used later.

Today gamgenerateservertokenssorest only throws NotImplementedException, so every SSO REST flow that reaches it fails. The sibling procedures being filled in alongside it, such as the session API, create tokens as 32 bytes from RandomNumberGenerator rendered with Convert.ToHexString. They store records through gamdata under a kind name and a key. I follow that same pattern so tokens look alike across the module and the store stays uniform. Concretely, I generate the token and then write aP1_GAMGenerateSSORestToken_SDT with gamdata.Write under the kind "SSORestToken", keyed by the token itself. I could use a database provider the way gamsessionapi sets one up, but nothing here needs it.

Collisions in a 256-bit random value are not a practical concern, so I add no existence check before writing. The caller cache repository argument goes unused, and the record is not tied to it. Whatever reads these tokens back probably still needs a look so it uses the same kind name. A test should check that two calls give different 64-character hex tokens. It should also check that reading "SSORestToken" by the returned token gives back the SDT that was passed in.